When XZoom or YZoom is not set on the chart panel, or is cleared at runtime, the panel stops updating its children. Their positions are not refreshed, and any scale or offset left over from an earlier zoom stays in place. Separately, a scaled path whose Data or Clip is frozen, such as geometry written in path markup, throws as soon as the panel tries to apply its transform. Without a zoom, children should be laid out with no scale or offset, and scaled paths should accept frozen geometry without failing.

Both zoom-update routines set _zoomNull and return at once when either zoom is null. Because of that early return, the code that computes a ScaleTransform or TranslateTransform, compares it with the current one and pushes it to the children never runs. A child that was scaled or offset before the zoom was removed keeps that transform, and children are not positioned at all. I want to drop the return and only skip reading the cached size and the zoom Scale or Offset when a zoom is missing. ComputeScaleTransform and ComputeOffsetTransform then still run. The intent is that they give an identity transform when _zoomNull is set. I need to check that both of them really branch on _zoomNull and do not build something from stale cached fields. I prefer this to adding a separate reset path, because the existing compare-and-apply logic already handles pushing a changed transform.

For scaled paths, the current code assigns the frozen transform straight to the Transform of path.Data and path.Clip, and its own comment admits that this throws on frozen geometry. Markup geometry is frozen, so this case is common. Before assigning, I clone a frozen Data or Clip and put the unfrozen copy back on the path. The copy is not frozen, so later updates reuse it and do not clone again. The cost is that a frozen geometry shared between several paths becomes a separate copy per path. Writing the clone back as a local value would also replace a bound or styled Data, which I should keep in mind. An unfrozen shared geometry is still rescaled for every path that uses it.

Tests should cover these cases. A panel with no zoom still arranges its children with identity transforms. Clearing a zoom after a scale and an offset resets both. A scaled path with markup Data and a markup Clip gets the transform without throwing.